Every test class in the Ceres test project carries its own private copy of the same small helpers: running command lines on a host, finding the polarity copy, reading a property grid row, and making a temp file path. The copies have already drifted apart. The test classes should share one set instead.

SaveLoadTests and SettingsTests each define an identical TempFile and a Run(Host, params string[]) that concatenates the output of host.Execute. SimTests and PrmTests define a different Run(params string[]) that builds a new Host. The Row helpers also disagree. SimTests reads grids as Developer and matches "category | display name". PrmTests reads as Administrator and matches the display name alone. FullMsTests reads as ApplicationSpecialist. Copy is Single in SimTests but SingleOrDefault on a Host in FullMsTests. Although two overloads share the name Run, their parameter lists differ, so they could be merged into one class as they are.

I'll move them into one internal static class and import it with a using static directive. The host-building Run gets a distinct name, NewHost. Row will accept either name form. Copy will take the head node and use SingleOrDefault, since FullMsTests asserts null once polarity is back to positive. In this file I only need to drop the local TempFile and Run and add the import. One thing still needs a look: Row now reads as ApplicationSpecialist everywhere. The rows the Sim and Prm tests expect should probably still be visible to that role, and the existing assertions will confirm that.